Issue 11, Job 7 asks for an automated check that a transport service (Transportdienst) with two transport types (Transportarten) survives a save. It should load back by its matchcode with the same ID, name and both types, each type pointing back to its service. An unknown matchcode must yield nothing. Today nothing covers this path, and the generic InvokeIfRequired overload calls itself endlessly instead of running the delegate.

In InvokeHelper, the generic InvokeIfRequired<T>(Func<T>, bool) passes Func straight back into InvokeIfRequired. Overload resolution picks the generic method again, so it recurses until the stack overflows and never reaches the Delegate-based overload. Casting Func to Delegate routes the call to the non-generic overload, which actually invokes it. That is the smallest fix. I would rather keep that overload than rewrite the generic one to invoke on its own, because the marshalling and progress-manager suspension stay in one place. The load path probably goes through this helper, so the new test would hit the recursion without the fix. I still need to confirm that.

The test signs in with m.Anmelden() and builds a Transportdienst with Bezeichnung, MatchCode "PNORD" and Tel. It names the type that is already at Transportarten[0] "Express". It adds a second type through the Transportart(dienst) constructor, saves, and leaves edit mode. After loading through Transportdienst.LadenFromMatchcode, it checks the ID and the Bezeichnung. It compares the type names after sorting them, because load order is not guaranteed. It fetches one type with Transportart.GetByID and checks that its Transportdienst back-reference is the saved service. It also asserts that an unknown matchcode returns null rather than throwing. Logout sits in a finally block so a failed assertion does not leave the session open.